Two TCR calculation problems need fixing and locking in with tests. First, with averaging off (one reading per part), the estimated start time of a reading equals its end time. It should sit half the delay plus wait before the end, so the temperature read for the welded part comes from the wrong moment. Second, when a channel's temporary part is on auto range with its own fixed delay and AOVC, its delay is overwritten using the welded part's auto-delay and AOVC settings. Each part should keep its own delay, and its effective delay should be doubled when its AOVC is on.

The start-time estimate in the TCR calculation subtracts (avg − 0.5) times the sum of real delay and wait from the end time, then subtracts the integration times. The cast sits in the wrong place. The expression truncates (temp_avg_num − 0.5) to a long before multiplying, so with one reading the factor is 0 instead of 0.5. The code comment's own example shows this: it computes 10000 − 0 × 500 − 20 = 9980. With averages above one, half a cycle is likewise dropped. I am moving the cast to the outside, (long)((avg − 0.5) × (delay + wait)), so the truncation happens once on the product, and I am correcting the comment's example to 9730.

The post-reading range update in Get_Measurement_Value_TCR has a similar mix-up. On auto range it asks the meter for the range. It then decides whether to recompute the delay by checking flg_delay_auto for the WELDING part, and it passes the WELDING part's flg_aovc to Get_Preset_Delay. The later doubling, however, uses this part's own AOVC flag. For a temporary part with auto delay off, this rewrites its delay_time whenever the welded part has auto delay on. Indexing both flags by measMode makes each part follow the flags Switch_Setting set for that reading. I am keeping the existing structure rather than splitting the temporary and welded branches, because the logic is otherwise identical.

The first test uses one channel with averaging off. The temporary part has two points, ending at 0 s and at 2 s, with readings that correspond to 20 and 22 °C according to the test's setup. The welded part ends at 1.25 s with a 100 ms real delay and a 400 ms wait, so its start is 1250 − 250 = 1000 ms. Exec_Calc_TCR should then give a welded-part temperature of 21.000. With the old truncation the start would stay at 1250 ms and the temperature would probably come out different.

The second test configures channel 1's temporary part on the meter: auto range on, auto delay off, a 0.05 s delay, and AOVC on. The welded part keeps its auto delay. After Init_TCR and one temporary reading, delay_time should be 50.0 and real_delay_time should be 100.0, pinning both the kept delay and the AOVC doubling. Each test resets the settings afterwards. Independently of this fix, I am also disposing the pens, graphics and owner forms, and restoring three literal 15 values where a column constant was used by mistake.